The hero the game treats as the player's commanded character can drift away from the hero actually in the team's first slot, for example after the leader is changed. Code that follows that hero then acts on the wrong one. It should always be the first-slot hero, with no separate bookkeeping.

Today `MainPC` is a public field. It is set to the first `PCController` created in the team-building loop, every later member is deactivated, and `CreatePVP2Char` nulls it before rebuilding. Nothing ties it to `iCtrlManager.PlayerTeam`, so once `ChangePC` swaps another hero into slot 0, `MainPC` goes stale. The scene setup also has to unset and null it by hand. Instead of chasing every place that reorders the team and patching the field, I'm making `MainPC` a read-only property that returns `PlayerTeam[0]` as a `PCController`. It returns null when the manager is missing or the team is empty, so there is one source of truth. The creation loop then only deactivates members that are not `MainPC`. Since each new pc has just been added, the first one added is slot 0. The reset in `CreatePVP2Char` and the scene's assignments go away. Whether `PlayerTeam` is cleared before a rebuild still needs a look.

This ties slot 0 to team membership. A fallen hero must therefore stay in the team, or the leader would silently shift. So the manager's removal should keep dead heroes and drop them only from their camp group. Inactive members also must not be hit. A test should check that a hit on `MainPC` appears on his portrait's HP label and that every other team member keeps full HP.